The video player's elapsed-time and total-duration labels sometimes show impossible or jumpy values, such as "01:60" instead of "01:59", because seconds get rounded up while minutes do not. Both labels should show whole, truncated seconds so the clock reads correctly and advances smoothly.

For both `durationText` and `currentTimeText`, the code derives minutes as milliseconds / 1000 / 60 and seconds as (milliseconds / 1000) % 60, both stored in floats. Minutes go through `Mathf.Floor`, but seconds are passed to `string.Format` raw with a "00" format. That format rounds a fractional value to the nearest integer. So something like 59.7 seconds prints as "60", giving "00:60", and a timestamp halfway through a second reads one second ahead of the truncated minutes. The inputs are probably floats, since otherwise the existing floor on minutes would be pointless.

The fix is to floor seconds the same way minutes are floored, so both parts truncate consistently and seconds stay in 0–59. I'm keeping the "{00:00}" placeholder unchanged. Its index is unusual but it resolves to argument 0. A test should check that 119,600 ms renders as "01:59", 59,999 ms as "00:59", and exact boundaries like 60,000 ms as "01:00".